The generated async method proxy nodes in this CoreNodes file still carry a generic-types attribute from the ProtoFlux.Core namespace. Related proxy files are moving their generic type group declarations to the FrooxEngine namespace, so these classes now disagree with the rest and may not be picked up the same way when the engine lists the type arguments a proxy node can take. These proxies should declare their allowed type group through FrooxEngine, the same way as their sibling files. Their group value, category, constraints and behaviour stay as they are.

Each proxy class in this file, AsyncMethodProxy_0027 through AsyncMethodProxy_0029 in their several arities, has two attributes. One is a GenericTypesAttribute with the group cast from the integer 3, written fully qualified as global::ProtoFlux.Core.GenericTypesAttribute. The other is a FrooxEngine CategoryAttribute with the path "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". The classes derive from DataModelAsyncMethodProxy over a Func returning Task. They put unmanaged constraints on some type parameters, and the doc comments say those parameters are wired to value outputs while the others go to object outputs.

The sibling files that change with this one all move the same attribute from global::ProtoFlux.Core to global::FrooxEngine. Some of them use named groups such as EnginePrimitivesAndEnums and ProtoFluxSignalParameters3, and others use the cast-3 form that this file uses. So the attribute these proxies should reference now lives in the FrooxEngine namespace. Leaving this file on the ProtoFlux.Core attribute would split the proxies between two attribute types. Whatever reads the attribute to decide which type arguments a generic proxy can be built with would probably then miss these classes or treat them differently.

The fix is a qualifier swap on every class in the file. The argument changes from (global::ProtoFlux.Core.GenericTypesAttribute.Group)3 to (global::FrooxEngine.GenericTypesAttribute.Group)3. I keep the numeric cast and do not switch to a named member. The other files using the cast form keep it too, so the group stays numerically the same, and I avoid guessing which named member 3 maps to in the FrooxEngine enum. I also keep the long form GenericTypesAttribute that this file already uses, rather than the short GenericTypes form some siblings use, because the two are equivalent in C#.

I leave the base class reference alone. It is written as FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy, without global::. In one of the other files, the base changes from global::FrooxEngine.ProtoFlux.DataModelAsyncMethodProxy to global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelAsyncMethodProxy. Here the reference sits inside the namespace FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, so the unqualified FrooxEngine probably already resolves to the nested namespace. That is worth confirming at compile time, but it needs no edit here.

The main edge case is whether the FrooxEngine GenericTypesAttribute.Group enum has a member with value 3, and whether that value means the same group the ProtoFlux.Core enum meant. The sibling files make the same cast-3 assumption, but I should still check the enum definition. The doc comments note that several classes share a name and differ only in arity: AsyncMethodProxy_0028 has six, seven and eight parameters. Each arity carries its own attribute, so all of them must be updated or one overload silently keeps the old type. Beyond the files listed here, other generated proxy files probably still need the same edit, and a search for global::ProtoFlux.Core.GenericTypes across the project will show what remains.

For tests, I want a reflection check over the CoreNodes proxy types. Every generic proxy should carry the FrooxEngine GenericTypesAttribute, none should carry the ProtoFlux.Core one, and the group value on the classes here should still equal 3. A second check should instantiate a representative arity, for example AsyncMethodProxy_0028 with seven arguments, using a type from the group. That confirms the unmanaged constraints still hold and the node can still be built.